In GetApproximateTextWidth, the local boolean that decides between the plain-width and bold-width branches has a misspelled, unclear name ("kondishun"), and its comment uses the same name. Give it a clear name that reads naturally in the comparisons, with no change in behavior.

Right now GetApproximateTextWidth sets a local `kondishun` to true and branches on `textIsBold == !kondishun` and `textIsBold == kondishun`. The comment already says what this does: the first branch handles non-bold text, and the second handles bold text, with widths cached under the `<b>{0}</b>` key. The variable name is a misspelling and says nothing about its role, so a reader has to work out that the comparisons are really just checks on textIsBold. I will rename it to `bold` and update the comment to match, so the conditions read as "textIsBold equals not bold" and "textIsBold equals bold".

I could drop the variable and branch on textIsBold directly, which would probably be cleaner. I am keeping this a pure rename so the structure stays the same and nothing can break. The variable is local, so nothing outside the method needs to change. Output should be identical. A simple check is to confirm that plain and bold strings return the same widths as they did before the rename.